Several local names in the credentials code are cryptic or misleading. The static byte array that holds the encryption key is called `_sks`. The model built after a successful decrypt in the load path is called `model1`. Anyone reading the Save and load logic has to work out what these hold before they can follow the encrypt-or-plain-JSON branching. The same kind of naming noise shows up in other helpers across the solution. The names should say plainly what they hold. Behaviour, file formats, log output and the public surface must stay exactly as they are.

Right now `Init(string encKey)` turns a non-null key into UTF-8 bytes and stores them in `_sks`, then logs the key length. Save checks `_sks`: when it is non-null, it sets up an `AesBouncyCastle`, encrypts the serialized model and writes it as a hex string. Otherwise it writes plain JSON. Load first tries to parse the file as JSON. On a `JsonReaderException` it falls back to decrypting, but only when `_sks` is set. It deserializes the result into `model1`, sets `_fileName`, logs, and returns it. The logic is fine. The name `_sks` just tells a reader nothing, and `model1` hints at some "model0" that does not exist.

My plan is a pure rename. `_sks` becomes `_encryptionKey`, which matches what Init computes and what `SetKey` takes. `model1` becomes `decryptedModel`, which says why this object is different from the one the plain-JSON path returns. I am also updating the existing comment in Init that names the field, so it stays accurate. I considered going further, for example pulling the duplicated `AesBouncyCastle` construction into a helper. I am leaving that alone because this task is only about readability through naming, and any structural change would make review harder.

The field is private and static, so renaming it cannot break anything outside the class. I will still search the class for any other use of `_sks` so none is left behind. No string literal changes, so the log text and the written file format stay the same. The null-key path, with plain JSON on write and no decrypt attempt on load, is untouched.

In the same pass I am cleaning up similar names elsewhere. In the upload helper, `_footer` becomes `footer`, `ex1` becomes `ex`, and the `StreamReader` local becomes `reader`. The plugin-prefix index, the config type name, the test error entry and the `PostypeService`/`PostypeGui` constants get the same kind of treatment. These are all local or private, so the only check needed is that each project still compiles. There is no behaviour to pin down with new tests. Existing tests that round-trip credentials with and without a key should pass unchanged, and that is the thing to confirm.